The company-caching code calls helper wrappers whose names say nothing useful: `CompFedLookup` for finding a company field by its display name, and `GetCompanyName2` for reading an Act company's name. The names are unclear or carry meaningless numeric suffixes. Readers cannot tell what the calls do without opening the helpers. The helpers should have descriptive names, and every caller should still behave exactly as it does now.

In the company cache routine, the field named in `cmb_CompanyActField` is resolved through `CompFedLookup`, which just forwards to `FieldFinder.CompFed`. The match criterion and the company name come from `GetCompanyName2`, which returns the `Name` of an `Act.Framework.Companies.Company`. The "2" suffix and "CompFed" abbreviation hide what these do. The same naming pattern runs through the helper class: `GetContactFieldDescriptors3`, `GetCriteriaColumn2`, `OpenConnection3`, `DoRequests4`, and others. It makes sense to rename them all together to intent-revealing names such as `FindCompanyFieldByName` and `GetActCompanyName`, rather than add aliases beside the old ones.

Only the names change. The bodies, casts and return types stay as they are, so behaviour is identical. That includes the name lookup inside the try with its catch fallback. Every call site in the other forms has to be updated in the same step, or the build breaks. I should search for any remaining old names, including the contact, QuickBooks session and grid helpers. A successful compile is the real check here. An existing run of the company cache with both the name-match and custom-field options should give the same results as before.